In `IgnoreAllPropertiesDestinationWithout`, the local that holds the source type's property names is called `destinationProperties`. A comment has to explain that it really holds source names. The name should say what the variable holds so the ignore logic reads correctly at a glance.

The extension collects the property names of `TSource` into a variable called `destinationProperties`. It then walks the property names of `TDestination`, drops any that appear in that set with `Except`, and calls `ForMember(property, opt => opt.Ignore())` on the rest. The behaviour is right: destination members with no exactly matching source name, case included, get ignored. The name says the opposite of what the variable holds, though, and a two-line comment is there only to undo that confusion. I'll rename it to `sourceProperties` and cut the comment down to the single rule it states. Keeping the comment and the misleading name just leaves a trap for the next reader.

This is purely a rename. The `Except` logic, the exact-case comparison, and the per-member `Ignore` calls stay as they are. The same naming cleanup is going on elsewhere in the codebase (`firstNmae`, `filedDescription`, `query1`, `eneity`), so this fits that pass. A test could pin that a destination member absent from the source is ignored, and that a member differing only in case is also ignored.